Opening the setup view in the monitor form crashes with an invalid cast when the primary selected camera supports setup but is not a Valvobex camera. The form should open for such cameras and fall back to the non-Valvobex handling instead of throwing.

Right now the setup branch casts CameraController.Instance.PrimarySelected directly to ValvobexCamera. When the primary camera supports setup but is some other type, that cast throws InvalidCastException before any of the code after it runs. There is a null check on valvobex further down that looks like it was meant to cover exactly this case, but it is only ever reached after a successful cast. So the intended fallback never runs, and the form fails in a path that setup-capable non-Valvobex cameras can reach.

The smallest fix is to use an `as` conversion, so a non-Valvobex camera yields null and flows into the existing null handling. I prefer this over an `is` guard with early exit, because the later code (bScreening, tab hiding) already expects a possibly null valvobex. I still need to check that every use of valvobex before that null check tolerates null. A null PrimarySelected also ends up as null, same as before. A test should open setup with a setup-capable non-Valvobex primary camera and confirm no exception is thrown and the form takes the non-Valvobex path.